Several small behaviours in the library are wrong. A held button fires its repeat callback only once at most, instead of once per repeat interval. A child timer ignores its parent's clock, so pausing or slowing the parent does nothing. A drop target gets the dragged object's drop event rather than its own. A scaled mesh away from the origin gets a collider of the wrong size. The outline width getter does not return what was set. Starting a short routine stops every other running routine. Curves should play through the animation component. Each case needs a regression test.

I am going through a batch of bugs in one pass. Each one gets a focused test in the Unity test class, next to the existing ones.

The held button first. When RepeatNext drops below zero, ButtonHandler sets it to Time.time plus MinRepeatInterval and never calls OnRepeat. The "below zero" check suggests RepeatNext is meant to be a countdown, so storing an absolute time in it probably pushes the next repeat far into the future. I will call OnRepeat there and reset RepeatNext to MinRepeatInterval alone. The test holds the button down with an interval of 0.25 and runs six frames of 0.1, then expects exactly two repeats. That count depends on how the countdown is decremented, so I need to check the decrement is consistent with it. In the same test, Timer computes DeltaTime from Time.deltaTime when it is not paused, so Parent has no effect. I will take Parent.DeltaTime and then multiply by Speed. The test pauses a parent timer, sets it as the child's Parent, and asserts that the child's TotalTime stays at zero. I still need to see what Parent is for a root timer. If it can be null, that path needs a fallback.

For drag and drop, on release the dragged object gets OnDrop with the hit, which is correct. The hit then also gets OnDrop with the dragged object, which is what the comment says, rather than OnDropTarget. I will call OnDropTarget on the hit instead and fix the comment to match. The test presses on one button and releases over another. It checks both directions: the target's OnDropTarget receives the dragged receiver, and the dragged receiver's OnDrop receives the target.

The collider sizing with fixSpace passes size through InverseTransformPoint. That applies the inverse translation as well as the inverse scale, so any object off the origin gets a skewed size. Subtracting InverseTransformPoint of zero turns this into a pure vector mapping. It uses the same call already in the file, so it does not depend on a separate vector helper, and it keeps scale and rotation. The test scales a unit box by two at x 10 and expects a collider size of one. It then moves the pivot and checks that the position shifts while the renderer bounds stay centred at 10 with size 2. I should confirm that MovePivot actually preserves this.

The OutlineWidth setter writes the offset into y, but the getter reads x, so it always returns zero. The getter should read y. The colour setter has a related problem: it touches only the first outline renderer. I will route it through ApplyR so every outline changes. The test for this is a plain round-trip of the width.

Routine starts every coroutine on GlobalOwner, but StartWrap destroys its owner when a routine finishes. The first routine to end therefore destroys the shared owner and silently kills the rest. Destroying less would leave a leak, so I will give each routine its own owner object parented under GlobalOwner. That keeps it alive across loads, and only that child is removed when its routine ends. The test starts a one-step routine and a four-step routine, runs six frames, and expects all four steps to happen. Finally, a curve test plays AnimationCurve.Linear from 0 to 4 on localPosition.x through Play and expects 4 after five 0.25-second frames. The cause there still needs a look in the animation path, and the test pins the outcome.